The value up/down handlers in IslandComputer_A_Room carry casts that add nothing and make simple arithmetic look suspicious. I want this code, along with similar spots elsewhere, to read plainly. Stepping by 125 and clamping at 0 and 1000 must behave exactly as now.

MoveUp adds (ushort)125 to Values[CurrentSelectionIndex] only while the value is below 1000. The opposite handler subtracts (ushort)125 only while it is above 0. The comment there says the value is unsigned, so the element type is probably ushort. C# compound assignment already converts the result back to the target type when the right operand converts implicitly. The constant 125 fits in ushort, so the explicit cast does nothing. I drop it and leave the guards, and their comments about stepping from 875 to 1000 and not wrapping below zero, as they are. I use compound assignment rather than spelling out a full assignment with a cast, because it is the shortest form the compiler accepts.

This is part of a wider sweep of redundant noise. The others are a needless uint cast in Crc32, a temporary variable in FileGameData, and lambdas wrapped in new System.Action in Corridor_A_Room. None of them should change behaviour. A test should check that stepping up from 875 lands on 1000 and then stays there. It should also check that stepping down at 0 leaves the value at 0.